When a second voucher is entered after pressing جديد on the voucher form, it does not keep the cash account the form shows, so its cash side is posted wrongly. Separately, a voucher re-saved from the other screen loses its currency details, and the voucher list's debit total comes out wrong. Both vouchers should post to the account on screen, and the totals should be right.

In FrmQN2, when MR is True the form fills SolM, CodeD, NameD and SMoney from the user defaults but also sets NumCodeD to 0. The screen still shows Users_Code1 as the cash account, but the internal number behind it is cleared. The first voucher is fine; one started with CmdNew is probably saved against account 0, not the cash account. I'll drop that reset so NumCodeD keeps the value matching CodeD. I won't re-derive it from the code text, since the value already held is the right one. In FrmQA4 the UPDATE on ACC_D writes NumRec, Maden, Daen and Send but not Money, RMoney or SolM. The list screen probably filters or sums by those, so its debit total drifts. I'll write Users_Money, Users_RmzMoney and SolM = 1 with the other fields.

For tests, the voucher test gets a second voucher after CmdNew with two lines, then a check that account 11 shows "100/60/40مدين". The clean-up now deletes more than one voucher, so it must select all rows rather than row 0, and ACC_D and ACC_E must end empty. The edit test asserts FrmQA1 shows "مجموع مدين : 300".